Nothing end-to-end covers the GoogleGPGSTest demo's GUI buttons today. It should be shown that pressing Login, Submit Score and Show All Leaderboards signs the user in, submits a score, and then lists that score under its leaderboard with the local user's name.

The tests in ToolsTests drive the host with HostRun.Start, feeding it a script of wait, load and click commands, and then assert on run.Output. I can reuse that pattern for the GoogleGPGSTest scene. I wait 10 before the load and 1 between clicks. I click Login, then Submit Score, then Show All Leaderboards. The callback names OnUserLoggedIn and OnScoreSubmitted should show up in the output. I still need to confirm that the stubbed GPGS layer logs them under those exact names.

The leaderboard check is the most fragile part. I split the output on "> click Show All Leaderboards" and look only at what follows, so a listing printed earlier can't satisfy the check. The expected text is the "[GoogleGPGS]" prefixed block with your_leaderboard_id and the entry "1. <user> 100". I build the user from Environment.UserName rather than hardcoding a name, because the stub probably reports the OS user and that differs from machine to machine. The test also relies on the "\n" line ending and the indentation matching the logger's format exactly.